The registration table maps the HXZG_SB_10569 message to the branch corporate-tax response class. That class is moving into the T061015.T061015110 namespace for the 2019 non-resident provisional return. The mapping has to follow it, or downloaded opening-period data will not resolve to the right type.

Today fileNameTableInstance registers "HXZG_SB_10569" against eTax.Data.Register.SB.CorporateTaxReturn.Branch.HXZGSB10569Response. The response class is moving to eTax.Data.Register.SB.T061015.T061015110, and its grid item types are being renamed to FjmqysdsqtjgxxVO and FjmqysdswftjgxxVO. The old namespace qualifier would then no longer compile. The new T061015110Helper also uses HXZGSB10569Response as its LastPeriodType, so it relies on the registration deserializing into that exact type. Otherwise Root would come back null and the QT/ZYJG/QTJG/WFTJG accessors would yield empty data.

I only need to requalify this one entry. I leave the neighbouring CorporateTaxReturn.Provisional and Equity entries alone. I still need to check for other references to the old Branch namespace elsewhere. A test should confirm that looking up "HXZG_SB_10569" returns the T061015110 type. It should also confirm that a sample response deserializes qtjgxxGrid and wftjgxxGrid rows.